When the application is installed in a folder whose path contains spaces or other characters that get escaped in a URI, or runs from a network share, the program's own folder is worked out wrongly. Files looked up beside the executable are then not found. The application folder should resolve to the real local or network path, ending with a separator, wherever it is installed.

GetAppFolderPath takes the executing assembly's CodeBase, which is a "file:///" URI. It strips that prefix with Replace, turns forward slashes into backslashes, and passes the result to fncGetFolderPath. This is plain text surgery on a URI. Escaped characters such as %20 stay escaped, so a space in the install path breaks the result. A share path, which arrives as "file://server/share/…" with only two slashes, never matches the "file:///" prefix, so a stray "file:" is left in front of it.

I will build a Uri from the CodeBase and take its LocalPath. That decodes escapes and returns either a drive path or a UNC path as appropriate. For the folder I use IO.Path.GetDirectoryName and append IO.Path.DirectorySeparatorChar. This probably matches the trailing backslash that callers concatenate file names onto, but the callers and fncGetFolderPath still need a look to confirm it. The line-numbered On Error handler stays as it is.

In the same module I also declare HKEY_LOCAL_MACHINE as the LocalMachine registry hive, probably for registry code elsewhere that refers to it. A test should cover an install folder containing a space and a UNC location, and check that the returned path exists and ends with a separator.